When the settings screen is opened on its own (settings panel only, no main panel), the device back button does not close it; only tapping the close button does. Back should close it the same way. After that, a further back press should bring up the quit prompt, as it does on the underlying screen.

InitSettingsOnly hides the main panel and calls settingsPanel.init(), but it never touches Main.BackButtonHandler. Whatever handler was active before the screen opened stays in place, so back does not route to SettingsClose. SettingsClose already knows about the settings-only case: it hides the whole screen through UIManager.HidePanels(animUI) and does not return to the main panel. It also leaves the handler untouched on that path. Only the normal path resets it, to Close.

I will point the back handler at SettingsClose when the settings-only screen opens. In the settingsOnly branch of SettingsClose I will set it to QuitPrompt before hiding the panels. That way both tap and back close the screen the same way, and nothing stale is left behind. I assume QuitPrompt is the right handler for the screen underneath; that still needs a check. The test should open settings only and press back. It should check that the settings panel, background and main panel are gone and that no quit prompt is showing. A second back press should then bring up QuitPrompt.